After an upload, the PDF's File value sometimes holds the name of the file picked in the browser rather than the name the server saved. It can also be stale from an earlier pick. It should always match the server's stored file name, so the displayed name, FileName and preview URL agree.

Today OnUploadChange stores the picked file's name in PickedFile. OnUploadComplete then sets Pdf.File to PickedFile, and only falls back to result.FileName when PickedFile is null. FileName and PreviewUrl already come from the deserialized UploadResult. So File can differ from what the server stored, for example if the server renames the upload. PickedFile is also never cleared after a completed or failed upload, so the next completion can pick up a name left over from an earlier selection. The two events come from different moments, and tying them together through a field is fragile.

The server's response is the real source of truth. I will set File from result.FileName and remove PickedFile and OnUploadChange entirely, rather than patch the timing by clearing the field. If the markup wires OnUploadChange to the uploader's change event, that binding has to go too, or the component won't compile. A test should check that after a completed upload, Pdf.File equals result.FileName even when the picked name was different.